Several address constants for the sending card and the distribution layer carry comments that give each address a single meaning. Per 028, some of these addresses are also used for quite different receiving-card registers, and for some entries one reading was picked over another. Nothing in the comments says so. A maintainer who comes across the same value used elsewhere may assume a mistake, or "fix" it wrongly. I want the documentation to record each known overlap and to show which addresses carry a deliberately chosen interpretation. Runtime behaviour should stay exactly as it is.

Right now the summaries say that `SaveDistributeParameterAddr` (0x010000C6) saves the distribution parameters. They say that `SaveSendCardsParametersAddr` (0x010000C1) saves the sending card's parameters and that `VirtualFrameRateAddr` (0x02000104) holds a two-byte test frame rate. Each reads as if the address meant only that. Per 028, each of these also names a receiving-card register. 0x010000C6 is the direct-write mode switch written by ProtocolLibV3Command.2 and .11. 0x010000C1 is the same apply register as `SendFailureLEDEliminationSwitch.FailureEliminationRegisterApplyAddr`. 0x02000104 is where ProtocolLibV3Command.11's SetSmartMode writes. So the same number shows up in unrelated places, and what a write does depends on which device type it targets.

I could rename the constants or add aliases for the receiving-card meanings. That would mean touching callers, and it would not resolve anything, because the values are correct for their device types. Comments capture the overlap without changing any value or code path. Where the address meaning was a judgement call, I also want to mark it "(chosen)". That covers the virtual frame rate, the master/backup port flag at 0x020001DA, the count command at 0x02000300, and the count result at 0x02000310. For the count result, the mark applies to the described layout as well: 0x02, then per port a flag plus a two-byte low-first count, then 0xFF. Anyone who finds hardware behaving differently then knows this is the place to revisit.

I will keep the summaries of `ParameterStore2SpiFlashAddr`, `ControllerModelIdAddr` and `Sender_EnableSyncAndTotalDataAddr` as they are. Before writing the cross-references, I still need to confirm that the referenced names actually exist under those names, especially `SendFailureLEDEliminationSwitch.FailureEliminationRegisterApplyAddr` and the ProtocolLibV3Command entries. Otherwise the comments would point nowhere. No behaviour changes, so no new test is strictly needed. At most, a test could pin the constant values, so that a later edit prompted by the documented collisions does not silently move an address.